The input pin's exposed properties (#.state, #.type and #.triggeringtype, served by InputPinManager over the IO web service) still declare read permission with the older access-level enumeration. The rest of the ports code is moving to a single shared role model for property access, and this class is lagging behind. I want these three properties to declare read access in the same shared role terms as the other IO and PTZ properties, so that an ordinary user can still read them and permissions are expressed one way across the services.

Right now each of the three property attributes on this input pin class sets ReadAccess to AccessLevel.EVERYONE. Everything else about them is fine: State is ReadOnly and public, IOType is ReadOnly and not public, and TriggeringType has no ReadOnly flag and is not public. None of those flags, names, possible values or service names need to change. The issue is only the type of the ReadAccess value. Sibling classes like the I2C bus and the PTZ drivers are switching from AccessLevel.EVERYONE, AccessLevel.ACS_USER and Privilege.Public to IonRole.User, which lives in Ion.Services.Core.Common. The old enumeration is probably on its way out of the Property attribute, so this file has to follow or it will likely stop building.

I'll add the using for Ion.Services.Core.Common and set all three attributes to IonRole.User. I could look for a more permissive role to match "EVERYONE" literally. But the other files map every old "public" or "user" level onto IonRole.User, so doing the same here keeps the permission model uniform. One thing still needs a look: whether EVERYONE used to cover unauthenticated callers. If it did, User may narrow access to the input state, and I should confirm that is acceptable for the IO web service.

Other property attributes in this file outside these hunks should be checked for the same old enumeration. A test should read the Property attribute on State, IOType and TriggeringType by reflection and assert that ReadAccess is IonRole.User. It should also assert that an ordinary user can still read #.state through the IO service.